An explosive set to detonate on enable goes off a second time: after exploding when enabled, its normal countdown still runs from Start and explodes it again. It should explode exactly once, with no errors, because a double blast doubles damage and effects.

Today Explosive.Start starts the StartCountdown coroutine whenever countdown is not -1. The default countdown is 0, and the comment says that still waits one frame through WaitForSeconds(0). An object with detonateOnEnable has probably already exploded by the time Start runs, so the countdown fires a second explosion a frame later. This happens whenever the object is created inactive and then switched on.

The fix is to treat detonateOnEnable like countdown -1 in Start, and to update the comment to say so. I prefer this to forcing countdown to -1 in the inspector, because that relies on whoever sets up the prefab, and the flag already says the object has exploded. The test builds the object inactive, sets detonateOnEnable, turns off destroyOnDetonate so the object lives long enough for a second blast, and gives it the explosion effect prefab. It counts ExplosionHappened, enables the object, runs a second, then asserts exactly one explosion and no engine exceptions.